The web-service data providers still pick which server job to run through the old `JobWebService` identifiers. The job identifiers now belong in a shared `Enums.Job` enumeration. Every provider, this IPAddress one included, should call its jobs through that single source, so no caller still depends on the old name.

Today the IPAddress provider builds a `Provider.Request` and passes it, with a job identifier, to `WebServiceProvider.Execute`. `LoadAll` uses `JobWebService.IpAddressLoadAll` and reads the response. The login-state method adds the "iPAddress", "blocked" and "attempts" parameters and uses `JobWebService.IpAddressSetLoginState`. The same pattern shows up in UserToken, UserInformation, WebHook, WebHookEvent, UserMobile and SmsConfirmation. All of them have to move to `Enums.Job` together, or some files keep pointing at the old identifier.

I only swap the job reference. The member names stay the same: `IpAddressLoadAll` and `IpAddressSetLoginState`. Request parameters and null-response handling stay unchanged. I don't add an alias, because one source of job identifiers is what I want. I still need to check that `Enums.Job` defines every member I reference and that `Execute` accepts that type. The underlying values should probably match what the server expects. A test should confirm that each provider call still sends the same job value as before.